The notify client has three problems. Plain notifications fail or misbehave when no handler is subscribed or when several are. The client reconnects after a close even when auto-reconnect is turned off. Stopping the client leaves the heartbeat timer running. Each of these should work correctly.

Right now plain notifications go through NotifyHandler.BeginInvoke, and the callback calls NotifyHandler.EndInvoke on the field again. If nobody is subscribed, that throws a null reference on the receive path. Delegate BeginInvoke also only works for a delegate with a single target, so a second subscriber breaks it. There is also a race: the field can change between BeginInvoke and EndInvoke. To fix it I take a local copy of the handler and check it for null. Then I walk GetInvocationList and call BeginInvoke on each INotifyHandler, and each callback calls EndInvoke on its own h. This keeps the asynchronous, non-blocking behaviour the comment describes. Raising the event synchronously would block the receive thread, so I am not doing that.

In the close path, the client calls BeginConnect whenever shutdown is false. It should also check m_bAutoReconnect, so that turning auto-reconnect off actually stops the reconnect. Stop sets m_Stoped and closes the socket but never disposes m_HeartTimer, so I dispose it there, with a null guard.

The same code lives in another client, which needs the identical fix. Tests should cover four cases: a notification with no subscribers, with two subscribers, a close with auto-reconnect off, and no heartbeat ticks after Stop.